The naval editor still refers to map layers and fleet atlas tiles by bare numbers: 1 for the control layer, and 16/17 for the sub-group and fleet marker images. These values are hard to read and can drift from the rest of the codebase. They should read as named values that match the other map and unit code.

In NavalObjEditor, a fleet that enters a port takes control of that hex for its owner. The hex is then redrawn with MapManager.ChangeSingle(1, Mouse.X, Mouse.Y). The 1 is the control layer, but nothing says so. UpdateImage starts with tile 17 and switches to 16 when IsSubFleet() is true. The owner picks the atlas row and that number picks the column. The same kind of bare layer ids and image indices show up in the tile editor, the weather code and the air objects. So I'm switching to the shared names on MapManager and Unit rather than adding file-local constants here, which could drift apart.

The values must not change. MapManager.ControlMap has to equal 1, Unit.FleetMarkerImage 17 and Unit.SubGroupImage 16, so I need to check where those are defined. The comment mentioning "tile 16 or 17" can stay, since the numbers still hold. A quick check is worth doing: a port capture should still redraw the control layer, and surface fleets and sub groups should still show the same atlas cells for both alliances.